Some tuning values in the Torlavex.Live code are bare numbers written inline. These are the woody-cover stem share passed to SetTrunks and the fallback radius for planted cover that chickens walk around. Give them names so their meaning is clear and each can be tuned in one place. Behaviour must stay exactly the same.

In this file the trunk setup passes a literal 0.9f to visual.SetTrunks as the last argument when WoodyCover(visual.Species) is true, and 0f otherwise. The yard-chicken gathering loop substitutes a literal 0.5f whenever CrownRadius(record) returns zero or less. Nothing says what these numbers mean. Related code elsewhere is getting the same treatment: the crown flush budget of 8 and the goat's 0.9 scale factor. The 0.9 here is probably unrelated to the goat's 0.9, so it should get its own name rather than share one.

I'll add private constants named CoverStemShare and DefaultPlantedCoverRadius, holding 0.9f and 0.5f, and use them at these two sites. I'll keep the conditions as they are, including the 0f branch and the radius <= 0 test. Results must not change, so a test should check that SetTrunks still gets 0.9 for woody species and 0 for others, and that a plant with a non-positive crown radius still yields 0.5. I should also search the file for any other copies of these literals that mean the same thing.